After the reshaper grid is reset or a new pass is added, the cached grid cloud points can be reused even though they no longer match the grid data. Consumers then get point clouds that do not reflect the latest passes. The cloud must be rebuilt whenever the grid changes.

The reshaper keeps several validity flags alongside its cached results. The reset path clears GridScoresValid and GridMeshValid, sets GridPoly to null, and replaces MiniGrids and GridCloudPts with fresh lists. The add-pass path sets AlreadyInAccumulator to false on the new pass and clears GridMeshValid and FinalMeshValid. Neither path touches GridCloudPtsValid. So whatever code checks that flag before regenerating the cloud probably sees it still true. After an add-pass it can skip the rebuild and hand back points from before the new pass. After a reset it can return the now-empty GridCloudPts list.

The fix follows the existing pattern: set GridCloudPtsValid to false in both places, next to the other flags. I prefer this to regenerating the cloud right away, because the code already invalidates caches and rebuilds them later. I should still look for any other place that changes the grid and see whether it also needs to clear this flag. A test should build the cloud, then add a pass (and separately reset), and check that the next request for the cloud returns rebuilt points rather than the cached ones.